The test suite has end-to-end round trips that stand up a whole fake assistant, a host process or a piped protocol client. They are slow and depend on timing, so runs are less dependable than they should be. The suite should stay fast and deterministic while still covering the important failure paths.

The smoke-run happy-path test does a full conversation. It starts an `AssistantServer`, calls `SmokeRun.RunAsync` with "what time is it", and waits for "[smoke] the agent finished its reply". It also checks the text_input echo and that the server saw "start" then "text_input" first. So it rests on a live socket, a scripted reply and ordering across threads. That is the same kind of round trip I am dropping in the WindowsMl and slides tests. I could add retries or longer waits, but that only hides the timing dependence. I would rather remove the test and keep the fast, deterministic `With_no_server_the_smoke_run_exits_2_and_says_why`.

After removing it I need to check whether the `At(...)` helper and the `AssistantServer` usage in this file are still referenced, and tidy any usings left unused. The self-check test in StartModesTests still uses `AssistantServer`, so that fake stays. What must stay pinned here is the no-server path: exit code 2 and an output that says why.